On the mail compose page, once a mail is sent, writing and sending a second mail from the same page silently produces nothing, yet the "mail sent" alert still appears. The same false success shows when a saved draft has meanwhile been deleted. Each send from the page should create its own new mail, and the success alert should appear only when a mail was actually written.

Today `btn_Send_Click` and `btn_Draft_Click` call `SaveMail` and then always register the success alert. `SaveMail` inserts when `hdf_Id` is empty. Otherwise it runs an UPDATE limited to `Id`, `Addresser` and `Censor = 0`, followed by `SELECT @Id`, and stores the `ExecuteScalar` result back into `hdf_Id`. After a send, `hdf_Id` still holds the sent mail's id, which now has censor set. A second send therefore updates no row, the scalar still returns the id, and the page reports success. The same happens when the draft behind `hdf_Id` no longer exists.

I'll make `SaveMail` return whether it wrote anything. For the update path I'll use `ExecuteNonQuery() > 0` and drop the trailing `SELECT @Id`. The insert keeps `SCOPE_IDENTITY` and returns true. Both handlers show the alert only on a true result. After a send I'll clear `hdf_Id`, and `ltl_Files` too, so the next mail written on the page starts fresh. I won't quietly turn a vanished draft into a new insert, because that would resurrect something that was deleted. The test should send twice and check that both subjects exist as sent mails, in order. It should also save a draft, delete it directly, send, and check that no success alert appears.